The mount button in the head menu's role panel does nothing useful once mounts are unlocked at level 10. Clicking it should open the companion (pets) screen directly on its mount tab. That tab should be selected and visible, and the mount data should be requested from the server, so players can reach their mounts from the head menu.

The panel-opening switch routes function ids to their views. Some ids get special cases, for example 186, which opens PracticeMainView in its Contract mode. Any other id falls through to GetViewByPanelId. Id 125 is the mount guide-limit row, and the mount has no standalone panel of its own because it lives as a tab on TrumpView. The generic lookup therefore probably finds nothing sensible for it. I will add an explicit case for 125 that calls TrumpView.OpenView(false, 1) to land on the mount tab. This follows the same pattern as 186. Registering a separate mount view for the generic lookup would instead duplicate a screen that already exists.

The test enters map 10000 and raises MeVo.instance.Level to 10 so the mount function is open. It clicks the head to reveal the menu, clears the socket frames, then clicks juese/btn_mount and waits two frames. It then checks three things. A three-byte frame starting 66, 1 must have been sent, which is the mount request. The menu_preview toggle must be on. MountView must be active. Afterwards the test closes both views and restores the original level so later tests are unaffected.